The MySQL helper class has become harder to read than it needs to be. ExecuteReader and ExecuteScalar each carry their own copy of the same connect, read and skip-empty-results loop, so any fix has to be made twice. The connection-string lookup and command building also have layers of defensive handling. A missing or unreadable App.config entry gets logged quietly and deferred, so a broken install looks like empty query results. I want the class trimmed back: one shared read path for single values, and configuration mistakes that fail loudly instead of hiding.

Right now ExecuteReader and ExecuteScalar are near copies of each other. Each opens a connection through CreateConnection and builds a command through CreateCommand. Each walks the result sets with a do/while over NextResult and returns something from the first row's first column. The only real differences are the conversion at the end and the fallback value. ExecuteReader gives "" and ExecuteScalar gives 0, and each passes its own name to WriteError. There is also a small inconsistency. ExecuteScalar skips past a result set whose first cell is NULL and keeps looking. ExecuteReader returns "" as soon as it reads a row whose first cell is NULL.

I'll pull the loop into one private method, FirstValue. It takes the method name for logging and returns the first non-NULL first-column value across all result sets, or null on failure or when nothing is found. The NULL test moves into the read condition through IsDBNull(0), so both public methods now share ExecuteScalar's skip-NULL behaviour. ExecuteReader becomes "null to empty string, otherwise ToString". ExecuteScalar becomes "null to 0, otherwise Convert.ToInt32". The ExecuteScalar summary no longer needs to say the LAST_INSERT_ID value arrives as a ulong, because the conversion now happens in one obvious place. A generic method or a delegate for the conversion would also work, but with only two callers a plain object return is simpler.

The other part is the defensive scaffolding. GetConnectionString catches ConfigurationErrorsException, logs a missing entry and returns null. CreateConnection then refuses a null or empty string by throwing inside each call, and that throw is caught and logged every time. The net effect is that a misconfigured install looks like a stream of failed queries. I'd rather read ConfigurationManager.ConnectionStrings[name].ConnectionString directly and let a missing MAIN or APP entry throw wherever the lookup happens. That is probably when the instance is created. So the class summary should narrow its promise: execution failures are logged and answered with a failure value, but configuration problems are not. CreateCommand's loop that skips null parameters becomes AddRange. Since parameters is a params array, callers that pass nothing still hand over an empty array.

Edge cases to think through. The first is a multi-statement batch like "insert ...; SELECT LAST_INSERT_ID();". The insert produces no fields, so FieldCount is 0 and the loop moves on to the select. That stays the same. The second is ExecuteReader's behaviour on a leading NULL: it will now fall through to later result sets and, if none has a value, still return "". Callers of ExecuteReader that relied on the first statement's NULL should still be checked. The third is an explicitly passed null parameter array or null element: AddRange will now reject it. CreateCommand runs inside FirstValue's try, so that gets logged rather than thrown, but I should look for callers that build parameter arrays with optional nulls.

Other code changes nothing in its calls, since the public signatures stay the same. The neighbouring Updater and Util simplifications follow the same spirit and don't touch this class's API. Where GetInstance and GetInstanceNewApp obtain their connection strings needs a look, to confirm that a missing entry now surfaces at a sensible moment and not somewhere callers can't handle it.

Tests should pin down several cases. ExecuteScalar must return the new key from an insert followed by LAST_INSERT_ID. ExecuteReader must return the first non-NULL value across several result sets, and "" when every result set is empty or NULL. A failing statement must log under the right method name, ExecuteReader or ExecuteScalar, and return "" or 0. A missing connection-string entry must now raise instead of being logged.